The department issue (领用) upload in the stock upload screen cannot be built or run, so issues cannot be reported to the insurance centre. The 3570 issue line must carry the drug's product type and the handler's name correctly for uploads to succeed.

When JxcSpcgth builds the 3570 issue record, it calls GetYpxxbFielValue("YP_LX") on drMx["YP_XMBM"] and GetMxValue() on drMain["CZ_JSR"] as extension methods. Those helpers probably live on GuoJiaUpLoad as ordinary static methods rather than as extensions in scope here, so the calls do not resolve. I will call GuoJiaUpLoad.GetYpxxbFielValue(drMx["YP_XMBM"], "YP_LX") and GuoJiaUpLoad.GetMxValue(drMain["CZ_JSR"]) directly. That is better than turning them into extensions, which would reach into every caller of those helpers. The rest of the InteData3570Model construction stays as it is: the "-" fallbacks for empty gj and gkys, the issue date and the issue quantity.

The InteData3570Model, cv and I3502Model types also have to exist alongside this form. A test should open FrmJxc商品领用信息 and run JxcSpcgth on a seeded 西药 line. The recorded 3570 payload should then map the product type to "1", carry the handler name "李四", and use line_id equal to the line's ID. A 3502 stock change should also be recorded for the same line.